Several places in the Windows desktop file-dialog code read `ClipboardAgent.Current` into a local that is named `session`, `source` or `slot`, depending on the spot. The object is the clipboard agent, not a session. This makes expressions like `session.Session` and `source.SessionEpoch` hard to read next to the `Session` and `Epoch` fields they are compared with. One comment also calls it "the slot". I want these references to use one consistent name that says what the object is, with comments to match. Behaviour, error codes and limits must stay exactly as they are.

The code reads `ClipboardAgent.Current` in four methods. In each it checks `SessionEventsRegistered` and then compares or copies `Session` and `SessionEpoch`. The `SessionValid` property on the chooser uses a pattern variable called `slot`, and its doc comment says "the current slot". The method that builds a `Chooser` stores the agent in `session` and then passes `session.Session` and `session.SessionEpoch`. `ExpireOpens` also uses `session`, right beside a separate `sessionAvailable` flag and `pair.Value.Session`. The open-request path calls it `source` and compares `source.SessionEpoch` against a captured `epoch`.

None of these names is wrong enough to cause a bug, but together they hide what is going on. A reader sees `pair.Value.Session == session.Session` and has to work out that the right-hand `session` is an agent object holding a session id. They see `source` and may think it is a file source, when it is the agent captured before `validate()` runs. The fix is to call the local what it is: `agent`. The domain words are then left for the values they really name, `Session` and `SessionEpoch`. The same cleanup of epoch naming in `ClipboardAgent` itself, where `capturedSession` becomes `capturedEpoch`, fits the same aim.

I considered `current`, since every site reads `.Current`. The open-request method already has a `stillCurrent` local for the second read, though. `current` next to `stillCurrent` would lean on timing rather than identity, and the check there is about identity (`ReferenceEquals`). `agent` pairs cleanly with `stillCurrent` and matches the type name. Renaming the properties on `ClipboardAgent` would reach much further and is not needed for readability here.

What must not move: every condition has to stay exactly as written. In `SessionValid`, `SessionGuard.Available()` still comes first, and the agent must still have `SessionEventsRegistered: true`, the same `Session` and the same `SessionEpoch` as `Epoch`. The chooser factory still throws `file_dialog_session_unavailable` when the agent is null or unregistered. It still builds the chooser with `multiple && !directory`. `ExpireOpens` still drops entries whose identity no longer matches, or whose age reaches 30 minutes if claimed or 60 seconds if not. The open path still throws `file_open_request_unavailable`, then `file_open_target_changed` if the reference or epoch shifts across `validate()`. It still throws `file_open_request_limit` when `Opens.Count + absolute.Length > 32`. The comment that says "slot object" should say "agent object", so the prose and the code agree.

One detail to check is shadowing. Inside `Chooser`, the property compares `slot.Session == Session`, where the bare `Session` is the chooser's own member. So I need to confirm that no member or outer local is already called `agent` in any of these scopes. The same check applies to the factory method, `ExpireOpens` and the open-request method. A clash there would either fail to compile or, worse, quietly bind to the wrong thing.

This is a rename only, so no new test should be needed. The existing tests should pass unchanged. Any that cover these paths should pin the observable contract: the exact error codes; that a changed epoch between the two reads rejects the request and adds nothing; that 30 queued plus 3 new entries throws and adds none of the three; and that a chooser becomes invalid once the agent's session or epoch moves. If those are not covered yet, they are worth adding, because they are what a careless rename could break.